Several local variables in the integration connection processor have names that misstate what they hold, which makes the code slow and risky to read. A single sub-client record is called `clients` or `mainClient`, a PrintSmith Vision web job is called `fedexjob`, a blob container setting carries the misspelled name `imporyJsonBlob`, and an endpoint URI string is called `builder`. Similar misleading names appear in sibling processors. The names should say what each value actually is, so future maintainers are not sent down the wrong path. Behaviour must not change in any way.

The connection-listing method calls `subClientRepository.GetCurrentSubClient(subclient)` and stores the result in `clients`. That result is one sub-client record. The code reads `UseMasterUpsAccount`, `UseMasterFedExAccount` and `IsSystemRateEnabled` from it directly and never loops over it. The plural name suggests a collection, and it also suggests a client rather than a sub-client. In both save branches the same call lands in `mainClient`, which hints at a parent client when it is really the sub-client named by `connection.SubClientName`. I want one name for all three places, `currentSubClient`, because it matches the repository method that produces the value.

The Psv branch builds a `WebJob` with `JobType` "PRINTSMITHVISIONTRANSACTION" but stores it in `fedexjob`. That name was probably carried over from the FedEx branch. It is actively misleading when someone checks which carrier gets which job, and the nearby comment notes that FedEx and Psv create their jobs separately. I will call it `psvJob`, which fits the Psv naming already used in the comments. `imporyJsonBlob` is a typo that also says nothing about which setting it comes from. Renaming it to `integrationFileImportBlob` ties it to the `SubClientIntegrationFileImport` key. In the UPS request code, `builder` holds the string from `UpsApis:EndpointUri` and is passed to `new Uri(...)`. It builds nothing, so `endpointUri` is the honest name.

I considered smaller fixes, such as correcting only the typo or adding comments next to the confusing names. A comment that says "this is really a PSV job" just preserves the confusion, so renaming is the better choice. I am also not restructuring anything, for example pulling the repeated `GetCurrentSubClient` and `SaveConnection` pair into a helper. That would mix a behavioural change into what should be a rename-only change that is easy to review. The sibling processors get the same treatment. A projection of client name and description stored as `sites` becomes `clients`. A config value called `importUrl` or `fileHelperUrl` becomes `subClientFileImportBlob`. The shipping-address code reuses `passportStorageBlob` for unrelated containers. A list of addresses that fail the minimal validity check is called `nonNullableShippingAddresses`. A few one-use temporaries can simply be returned directly.

The main risk is scope. `currentSubClient` is declared twice in the save method, once in each branch. Both declarations sit inside separate `if` blocks, so they should not clash, but I need to confirm that no enclosing scope already declares that name. The Psv branch also reads `subclient.FkSite.Name`, a different variable, so `psvJob` cannot collide with it. Every use of each old name has to be updated. If I miss one in a long method, the build fails, which at least makes a gap visible. String literals must not change. That includes the job type, the configuration keys, the "ADDCONNECTION" and "REMOVECONNECTION" actions, and the blob file-name patterns such as `AddConnectionWithAccessToken-{name}-...`.

Nothing outside these method bodies should need to change, because every renamed identifier is a local. Public signatures, view models and repository calls stay exactly as they are. Other files in the change follow the same rule: only locals are touched.

Since behaviour must stay identical, I mainly want the existing tests to keep passing after this change. If coverage is thin, a useful test pins down the listing behaviour. When the current sub-client has `UseMasterUpsAccount` set, the result should hold a single UPS placeholder with `UseMasterUPSAccount` true. When `IsSystemRateEnabled` is null, it should be treated like false. Another test should confirm that the Psv save still queues a web job of type "PRINTSMITHVISIONTRANSACTION" and uploads to the container read from `SubClientIntegrationFileImport`.